In TripleGoldScene, when symbol transforms are on, transformedSymbols keeps entries from earlier spins. A cell that transformed before keeps its old symbol, and cells that did not transform this spin still show as transformed. After each spin it should hold only this spin's transformed cells.

Right now, when symbolTransformOn is true, EndSpin walks symbolTransform.transforms and writes a cell only if transformedSymbols[reel][line] is still null. Nothing resets the grid first, so a cell set in an earlier spin is never refreshed with this spin's NewSymbol from GetVisibleTile. A cell that no longer transforms also keeps its old entry. The doc comment suggests the other branch clears everything, so the stale data probably only appears while transforms stay on. That is worth confirming.

Dropping the null check and overwriting would refresh cells that transform again, but it would still leave cells that stopped transforming. So I clear every cell first, looping over totalReel and each reel's own totalLine[ir], then fill. I keep the null check because it is harmless, and if one cell appears twice in transforms the first entry wins. A test should run two spins with overlapping but different transform positions. After the second, only its positions are non-null, and each points at the current visible tile.